On a fresh install, with no saved player file yet, the game has no player data. The factory that should build a new player returns nothing, so the first code to touch the player fails, for example the ranking request or granting activity rewards. A first launch should give a valid starting player instead. That player has zero currencies, fuel and items, the default costume and missile equipped, the rocket companion at level 1 and selected, unbuilt pets, an empty ranking list, and sound and music on. It should behave exactly like a loaded save.

Today `CUserData.CreateInit` just returns null. The game data constructor deserializes the player from the save file if one exists, and otherwise takes whatever `CreateInit` returns. So on a first run `userData` is null. Later code assumes a fully built object: `RequestRanking` reads `rankingList[0].score`, and `Rewarded` indexes `missiles`, `clothing` and the item counts. All of that would throw. The fix is to make `CreateInit` return a complete player whose every array and nested object is allocated.

Where an array mirrors an enum, I size it from `Enum.GetValues(...).Length`. That covers `clothing` and `missiles` from `EClothingType` (which shares indexes with missiles), the buddy arrays from `EBuddiesType`, and `upgradeItem` from `EUpgradeItemType`. Adding a costume or companion then needs no change here. The other arrays have no enum to size from, so they get fixed sizes. Items get 5, which matches the indexes 0 to 4 that `Rewarded` uses. Profiles get 13, gift bags 5, missions 3, and the ranking list 10. Every ranking entry gets a real `CDGameResult`, because callers read entry 0 directly. Index 0 of clothing and missiles starts as `GS_Equit`, and the rocket buddy starts at level 1 and selected.

The currency, fuel, item and profile counts are keyed fields. I set them through their keyed form, using the setters where they exist, so they all read back as zero. The pets' keyed values need care, because the new player does not belong to `CGameData` yet. I want those values stored under the current key without the setters re-keying anything. So I raise `CSecretKey.isChange` around the pet loop and clear it afterwards. `pet.lv` is a plain int, so "not built" needs a name. I add a small static class holding `CCL_NoBuild = -1` rather than scattering a bare -1. The remaining setup fills `deathPoint`, records the current time, turns sound and music on, and takes the device id from `CPay.GetDeviceID()`, which the ranking request sends as `phone_id`.

A test should pin down several things. `CreateInit` returns non-null. Gold, diamonds, lucky-draw coins, fuel and every item count read zero. No ranking entry is null. Clothing and missile index 0 are equipped. The rocket is selected at level 1. All four pets report `-1`. `CSecretKey.isChange` is false again once the call returns.